The RepeatCount enum only accepts the terse names repeat1, repeat2, repeat3 and repeat10. Callers and configuration that write the count in words, such as once, thrice or ten, cannot refer to these values. Readable names are wanted that map to the same repeat counts, so that existing numeric values and behaviour stay the same.

RepeatCount is a byte enum with four members: repeat1 = 1, repeat2 = 2, repeat3 = 3 and repeat10 = 10. The doc comment and the Polish note say the value counts repeats after the first check, so repeat2 means three checks in total. The only way to name a count today is the repeatN form. I want word-style names, so I'll add aliases defined as repeat1, repeat3 and repeat10 rather than new literal numbers. Each alias then always shares its target's value, and no new distinct counts appear.

Because aliases share values, Enum.ToString and Enum.GetName on a value like 1 become ambiguous between repeat1, once and One. Any code that round-trips this enum through names, or that iterates GetValues or GetNames, needs checking, since it will now see duplicates. Parsing by name should accept both forms. The name "once" is a bit misleading, because one repeat means two checks. A test should pin down that once == repeat1, thrice == repeat3 and ten == repeat10, and that the byte values stay 1, 3 and 10.